When an addenda (both PelbeTra and QuariVo style) is added to an invoice XML, the result is wrong. The comprobante's existing last section gets wiped, and the addenda does not end up in the document as a proper cfdi:Addenda node. The stamped data must stay intact, with the addenda appended as a correctly namespaced child of the comprobante.

Both addenda routines in modAddenda call RemoveAll on xmlDocumento.DocumentElement.LastChild before building the addenda. That empties whatever node happens to be last under the comprobante, probably the Complemento holding the timbre, so the addenda step corrupts an already valid CFDI. They then create "cfdi:Addenda" with CreateElement and no namespace URI, and never attach it to the root. So the element carries a cfdi prefix bound to no namespace and is not the document's Addenda node. That likely makes the output invalid, or makes serialization complain about the prefix.

I'll drop the RemoveAll entirely rather than target a specific child, because nothing here needs clearing. The addenda is a new node. I'll create the element in xmlDocumento.DocumentElement.NamespaceURI so it shares the cfdi namespace of the root, and append it to the root right away, so it lands as the last child. The same fix goes in both routines. The children such as RequestCFD are still created without a namespace. It needs checking that they are attached under nodo_addenda. A test should check two things. The original last child of the comprobante keeps its content. Exactly one Addenda element, in the cfdi namespace, appears as the root's final child.